Live reload misbehaves when two page reloads overlap. The first reload to finish resubscribes the app's page appearing/disappearing tracking while the second is still running. That lets the reloading page's own Disappearing/Appearing untrack it or send spurious appeared/disappeared messages, and it can leave the handlers subscribed twice. Separately, reloading App.xaml does not reliably leave the new markup stored for the app. A good App.xaml should be stored and applied, and a broken one sent after it should report an error while the last good markup stays both stored and applied.

Today each page reload detaches OnPageAppearing and OnPageDisappearing from Application.Current before fading the page out and rebuilding it. Its finally block fades the page back in and reattaches both. That works for one reload at a time. The awaits on FadeTo, though, let a second reload start while the first is in flight. The second reload's unsubscribe does nothing, because the handlers are already off. The first reload's finally then reattaches them while the second page is still being swapped, so that page's Disappearing/Appearing reach the tracking code. When the second reload finishes, it subscribes again and the handlers fire twice from then on.

I'll keep a reloading counter on the monitor. Only the reload that raises it from zero detaches, and only the one that brings it back to zero reattaches. Checking whether a handler is already subscribed isn't practical with events, and a boolean can't tell which reload is the last. The continuations probably resume on the UI thread, so a plain int should do, but that needs a look. The decrement stays after the final fade in the finally block, so failed reloads are counted down too.

For App.xaml, the reload takes a backup of the stored resource but doesn't store the incoming markup up front. I'll set the new xaml in the resource provider at the start of the try, so anything built from the provider during or after the reload sees it. The catch path probably puts the backup back, and I still need to check that. The test should reload a broken App.xaml after a good one. It should then wait for the Error message and assert that the provider still returns the good markup and that the resource color is unchanged.